The data tests leave things behind and check less than they should. The shared fixture creates the data_people and data_sync tables and the data_view view in the test database, but nothing ever removes them, so they pile up across runs. The places test's XML and Excel checks rely on awkward line-ending and namespace rewriting, and the Excel check would pass even if the worksheet name or the cell after the R&D value were wrong. One test is named just Directory_, and the file has unused imports. The tests should clean up after themselves and make precise, readable assertions.

The DataSite fixture builds its world in its constructor. It runs SQL that drops and recreates data_sync and fills it with two rows, and per the cleanup I want, it also creates data_people and data_view. It then copies the sample files into the site's data folder. Nothing undoes the database part, so those objects outlive the test run. The fix is to make DataSite implement IDisposable and drop the view and both tables in Dispose. I drop the view first, since it probably depends on data_people. Plain DROP without IF EXISTS is fine here: the constructor has just created all three, so a failure would point to a real problem rather than being quietly ignored. I would still like to confirm that xUnit disposes this fixture the way I expect, which it should if it is used as a class fixture.

The Configuration helper has a branch that returns the text unchanged when dataSources is empty. Replacing "</Configuration>" with an empty string followed by "</Configuration>" gives the same text, so the branch does nothing. I collapse it into the single Replace call. The result is the same for every input.

In the places test, the XML check currently calls Ok on the raw response. It then turns "\n" into "\r\n" and repairs doubled "\r", all to match a pattern with CRLF baked in. That is hard to read. I switch to the existing Csv helper and map "\n" to "|". The pattern becomes one readable line, "<Dataset>|  <Row>|    <Place>Oslo</Place>|…". This only works if Csv already strips or normalises carriage returns. Otherwise "\r|" would break the match, and since the old code had to guard against "\r", this is the part most worth checking. If Csv doesn't normalise, I need to strip "\r" as well.

The Excel check is weak in a different way. It rewrites "<Data" to "<ss:Data" so it can match a prefixed form, and it only looks for the ticked R&D string. I drop the prefix rewriting and assert the output as the site actually writes it: unprefixed Data elements. I also add an assertion on the worksheet element named "Sheet1". Then I extend the cell assertion across the closing Cell, the next opening Cell, and a Number-typed Data holding 41.9. That pins the ticked string to the right row and confirms that the latitude after it is typed as a number, not text. These fragments depend on exact indentation, which ties the test to the writer's formatting. That seems acceptable here, because the XML check already does the same.

Smaller tidy-ups go with this. Directory_ becomes DirectoryListsItsFiles, which says what the test checks: the listing of the data directory. Its expected value stays as it is. System.IO.Compression and System.Text are no longer used, so I remove those usings. The HTML and JSON assertions in the places test stay unchanged.

To verify, I run the whole data test class twice in a row against the same database. It should pass both times, and afterwards the database should hold none of the three fixture objects. I also check that the tightened Excel assertions fail if the worksheet name changes or the Lat cell stops being typed as a number.